The copy constructor of mavnetPosition names its source parameter "obj", which is vague and reads like a generic object. It should use a name that reads clearly as "the position being copied", so the constructor is easier to read and fits common copy-constructor style. Behaviour must stay the same.

Right now the copy constructor takes a mavnetPosition called obj. It passes obj.Latitude, obj.Longitude and obj.Altitude to the base constructor. In its body it copies Course, HorizontalAccuracy, VerticalAccuracy and Speed through base, then sets UTCTime. Nothing is broken. The only issue is the name: "obj" gives no hint that the argument is another position of the same type. I'll rename it to "other" in the parameter list, the base call and each assignment, and keep the same fields in the same order.

This only changes readability, so I'm not reworking the copy logic or dropping the explicit base qualifiers. Callers probably pass the argument by position. Still, a C# caller that uses a named argument (obj: ...) would stop compiling, so I'll search the project for that before I rename. No new test is needed. Any existing check that a copy keeps every field, UTCTime included, should still pass.